The Bundy finisher partial of the AI no longer builds against the current shared Bundy types. It refers to namespaces, enum members, a wound-pose constructor and a named argument that no longer match what the rest of the project exposes. The file needs to compile again with no change to finisher behaviour. The gore effect should also follow the victim's actual wound point on the chosen body part, not a fixed pose.

The finisher blood step decides whether to skip blood by checking `_finisherLocalSnapshot.Phase == BundyFinisherPhase.Throw`. It then returns early when `BundyFinisherClock.BloodOnset` yields `Deferred`. `BeginFinisherGore` is passed `new BundyWoundPose(0)`, and teardown calls `EndSawCuttingLocal(reason, stopBurst: true)`. These names no longer match the current APIs. The snapshot now carries its phase as constants on `BundyFinisherSnapshot`, and the release phase, `PhaseReleased`, is probably what "Throw" meant here. The onset enum calls the wait state `NotYet`, and the saw-stop parameter is now `interrupted`. Two `using` directives point at Common namespaces this file has no use for any more, so I drop them. A sibling file makes the same kind of rename and compares against `PhaseReleased` as well.

For the gore call I pass a callback that resolves origin and direction through `ResolveFinisherWoundPose(victim, clampedBodyIndex, ...)`, rather than building a fixed pose once. That way the bridge can re-read the pose while the victim moves, and it uses the same clamped body index that the anchor lookup already receives. The semantics have to hold. A released/throw snapshot must still skip blood while still consuming the claim and the played flag. `NotYet` must still return before any flag is set, so that the next tick re-evaluates the onset. Teardown must still stop the saw. A test should pin down these three paths, and check that the gore origin tracks the victim's body anchor over several frames.